The mission-completed notification and the missions panel misbehave in three cases. If the HUD is hidden in the middle of its animation, it never shows later notifications once it is visible again. A notification sent in the same frame the scene loads is lost. When the game's time is stopped, the missions panel never plays its completion check animation. All three should just work.

In MissionNotifController, Awake calls CheckNextNotif, but _animator and _bufferNotif are only set in Start. So a notification queued before Start hits uninitialised state, and Start then replaces the buffer with a fresh list, which probably drops it. I'll do the initialisation in Awake before the first CheckNextNotif and remove Start. Separately, if the object is disabled while an animation is running, _isRunningAnim probably stays true, because the end callback never fires. OnEnable then refuses to show the next item. Resetting _isRunningAnim to false in OnEnable fixes that.

In MissionController, EndAnimOpen and EndOpen wait with WaitForSeconds, which never completes when Time.timeScale is 0. Since the panel opens while the game is paused, they should wait on Utils.WaitForRealTime instead. Tests should cover three things. Hiding the HUD mid-animation and showing it again still displays the next label. With timeScale 0, the MissionCheck and MissionEnd2 triggers fire. After Scene.Build, a same-frame notification still shows its text.